The low part of a value longer than CharsMaxLength passes validation when it is a number too large for an int, because it is treated like zero. Only genuinely zero parts such as "000000" should skip the length limit. Large non-zero numbers should be rejected.

Right now the low part goes through int.TryParse. When the parse fails, lowValue stays at zero, and the guard `low.Length > CharsMaxLength && lowValue!=0` then skips the length check. That is intended for all-zero strings. But a long run of digits that overflows int also parses to nothing, so an overlong number gets through exactly because it is too big. I want those cases to count as non-zero. I keep int.TryParse as the first attempt. Only when it fails do I try double.TryParse with NumberStyles.Integer and InvariantCulture, which accepts a digit string of any size without culture surprises. If that gives a non-zero number, I set lowValue to 1, which is just a marker for the existing guard.

Zero strings of any length still give zero and still pass. Non-numeric text fails both parses and also still skips, so I reword the comment to say "not numbers" rather than "not at all". The high part parses the same way and probably deserves a look. Tests should cover a long non-zero digit string being rejected, a long zero string passing, and short values behaving as before.